In the TWCC feedback builder, the local buffer that collects the final RTCP packet is named `multiplechunk`. The name suggests a TWCC chunk list, but the buffer holds the whole encapsulated feedback packet. Readers confuse it with the status chunks built just above it. The name should say what the buffer actually contains, with no change in behaviour.

The method builds the chunks from `tWCCChunks.GenerateChunks` and the delta list from `deltaTimes.CreateDeltaList`. It puts `twccHeader`, the chunks and the deltas together in `data`. It then passes `data` to `rTCPHeader.EncapsulateInHeader` with `FeedbackType.RTPFB`, `FeedbackMessageType.TWCC` and both SSRCs, and appends the result to a list called `multiplechunk`, which it returns as an array. That list is the complete RTCP transport-feedback packet, not a collection of chunks. Sitting right next to a variable literally named `chunks`, the name is misleading.

I rename the local to `feedbackPacket` and leave everything else alone. I keep the separate list plus `ToArray()` as it is rather than returning the encapsulated bytes directly, so the change stays a pure rename. The variable is local, so no callers need updating. Existing tests of the serialized bytes should pass unchanged, and that is all a test needs to confirm.